A multiset expression such as "SELECT a MULTISET UNION ALL b MULTISET UNION c FROM t;" parses wrongly. The second union, which has no quantifier, comes out as if it carried ALL. Each multiset set operation should keep only its own quantifier, or none, so the tree and the printed SQL match the input.

In the generated set-operator parsing, `quantifierToken` is a local that outlives a single operator. When the operator is followed by ALL or DISTINCT, it is set. But at the label L0, where an operator with no following token is matched, and in the INTERSECT branch, where INTERSECT is the last token, the code saves the cursor and goes on to the operand without ever touching `quantifierToken`. In a chain like UNION ALL … UNION, the second node then inherits the ALL token from the first. The `AllOrDistinct` value and the written-back SQL are both wrong as a result.

The least invasive fix is to set `quantifierToken = null` in those no-quantifier paths, right next to where the operator token is captured. Resetting it once per loop iteration would also work, but I would first need to check every path that reads it. The other operators (EXCEPT and similar) may share the same pattern and probably need a look. A test should parse the mixed UNION ALL / UNION chain with no errors and find exactly two `SqlMultisetUnion` nodes, only one of which has `AllOrDistinct`. It should also check that the SQL writes back unchanged.